When the example sets up its sessions, the "created RTSession" output prints only each session's numeric id and its generated unique id. The session names supplied in the input are dropped, so there is no way to tell from the console which input name became which session. Each created session's line should also show the input name it was created from, quoted like the names in the other "created" messages. That makes the output easy to check against the input.

Right now `sessions` is built by calling `Select((name, i) => ...)` directly on `input["session"]`. The lambda receives `name` but never uses it; only the index feeds `CreateRTSession(i + 1, Guid.NewGuid())`. The print loop then writes `s.Id` and `s.SessionUniqueId`, so the name is gone by the time output happens. I want the names kept in a list I can index into. Pulling `input["session"]` into `sessionNames` with `ToList()` also means the sequence is enumerated once, and the sessions are then built from that same list.

The loop goes over `sessions`, so I need a way back to each session's name. I could zip `sessions` with `sessionNames` or switch to an indexed loop. It is simpler to rely on the fact that ids are assigned as `i + 1`, so `sessionNames[s.Id - 1]` gives the matching name. The catch is that this only holds while ids stay one-based and sequential, in input order. If the id scheme changes, the lookup breaks, and I should keep that in mind.

The message gains a quoted `'{1}'` for the name, the same way the source and conflict type names are already printed, and the unique id moves to `{2}`. Nothing else needs to change. A check should confirm that each printed line pairs the right name with the right id, including when there are several sessions.